The race finish test never drives the car. It waits for the finish while the AI cars win, so it only checks a last-place result ("5/5"). Nothing shows that a player who steers well can beat the AI, that the points follow the finishing place, or that levelling up plays its sound. The UFO waypoint test also covers only the first straight, not a later leg where leftover distance carries over. I want both tests to cover this real gameplay, so that regressions in steering, scoring, borders or waypoint spacing are caught.

The finish test calls PlayFromMenu and then waits until "[analytics] Finish" is logged. The player car is never driven, so it comes in behind every AI car, and the test hard-codes "5/5" on the end panel. The video-ad points are read from the panel and only checked against themselves (double points, gained, score, exp). A scoring formula that ignores the finishing place would still pass, and so would a track the player cannot get round.

I want the test to actually drive. The simplest controller the harness allows is a loop that looks at where the car should go next and holds the left or right arrow. PlayerCar has a CurrentTarget waypoint. I take the vector from the car to it, convert it to a heading with Mathf.Atan2(to.x, to.z), subtract Yaw(), and wrap the difference into -180..180 by adding 540, taking the result mod 360 and subtracting 180. A 3-degree deadband stops the car flicking between keys. I only send "up" and "down" when the wanted arrow changes, so the key state stays clean. The car never brakes, which keeps the controller simple. Whether it can take the corners at full speed then depends on the walls guiding it. The border boxes in TrackScene become taller and are raised, probably so the car cannot hop over them, but that still needs a look against the corners. The loop is capped at 6000 steps of 0.02 s and also stops once Finish is logged, so a stuck car ends the loop instead of hanging. The assertions that follow then fail and show the problem. CurrentTarget has to be readable from the test, so I need to check that it is public.

The place is parsed from the Finish log line, taking the text after '='. The test asserts a range of 1 to 4 rather than exactly 1. That keeps it robust to AI variance while still proving the player beat at least one car. With the place known, I can pin down the points formula: the Track/Waypoints child count times (6 - place). The end panel must then read place + "/5" instead of the constant. A finish that high should level the profile up, so I also assert "[sound] LevelUp" after the level panel appears. The test is renamed to say what it now covers.

For the UFO test, the existing checks put waypoints 35 and 70 units along the first straight. They then check that "Reverse order" and "Reset waypoints" renumber them. I extend it to the top straight, which runs along -x. I place the UFO at 40,4,80, facing yaw 270, and call UfoScript.Move. That needs "call" to accept a Vector3 argument. Host now parses comma-separated numbers into a Vector3, so "Transform.set_position 40,4,80" works.

After that move I expect five children under the root. The comment says 30 units carry over from the previous leg, so the first new waypoint comes 5 units in, at x 35, then at x 0 and x -35. In a loop over children 2 to 4, that is the formula 105 - 35i. The check pins the carry-over itself, not just even spacing within one straight, and the name now mentions the borders.

The risks are mostly timing. The step cap has to be long enough for a full race. I should also look at whether the arrow names Right and Left and the Yaw helper match what the car reads, so the steering sign is not inverted. If the sign were wrong, the car would spin away from each target and the place assertion would catch it.